The product form builds its image paths with backslashes. This covers the uploaded picture it copies next to the executable, the generated folder picture, the final copy into the product image folder, and the product image and "sinimagen.jpg" fallback loaded from the image folders. On a system where the backslash is not a directory separator, these paths name the wrong file. The product picture is not found, the wrong file is deleted, or a copy fails. All of these paths should work the same way whatever separator the platform uses, so product images load, save and clean up everywhere.

This form works with product images in two places. The first is a working copy under Application.StartupPath, named after a fresh Guid plus the chosen extension or ".jpg" for the generated folder picture. The second is the permanent location in the relative folder img\pro, with img\sys\sinimagen.jpg as the fallback. Every one of these paths is written by concatenating a literal backslash. That covers deleting the previous working image, copying the picked file in, saving the generated bitmap, loading into picImagenProducto, moving the file into img\pro on save, deleting it on cancel, and loading the image when a product is selected.

The cause is the hard-coded separator. Windows accepts either separator, but other platforms treat a backslash as an ordinary filename character. There, Application.StartupPath + "\\" + name names a file in the parent directory whose name starts with the last path segment and a backslash. "img\\pro\\x.jpg" becomes a single file in the working directory. File.Exists then returns false and the form falls back to sinimagen.jpg, which itself fails to load. The copies and deletes also go to the wrong place.

The cleanest fix would be Path.Combine or Path.DirectorySeparatorChar. However, the code is written entirely as string concatenation with literal separators, and the sibling forms need the same treatment. I'm switching every literal to a forward slash. The Windows file APIs accept "/" as a separator, so behaviour there does not change, and other platforms treat it as the separator too. The edit stays mechanical and easy to check: same strings, same structure, one character swapped. The constant sSrc becomes "img/pro/", and sImgDest is built from it as before.

Edge cases. sImageName comes from the database column ProductImage, and from a Guid plus extension, so it carries no separators of its own. If a stored value contained a backslash it would still break off Windows, but that is outside this change. The relative paths still depend on the current working directory matching the executable's folder, exactly as now. The delete-on-cancel branch still calls Delete unconditionally when sImageName is non-empty, and I'm leaving that logic as it is.

The same literal-backslash pattern appears in the seller-product form, in the recipe view that shows the product picture, and in the two GetImage(DataRow) helpers that use verbatim @"img\pro\" strings. All of them need the identical swap, or the images will load in one screen and not another. Other places that build paths, such as report or config files, probably need a check too.

A test should pin down several things. Picking an image puts a copy in StartupPath under the new name and shows it. Generating a folder picture writes a .jpg there. Saving moves the file into img/pro and removes the working copy. Cancelling deletes it. Selecting a product with a missing file shows sinimagen.jpg. All of this should hold on Windows and on a non-Windows runtime, with no stray backslash-named files left in the application directory.